The query in CiscoPhone that loads a phone's details, with its buttons, directory numbers and cross-connect circuit, reads two columns the phone schema no longer exposes: the product ID and the set name. Those columns are being dropped from the schema's field enum, so as things stand the query no longer builds. The phone's model and its device name now come from the phone model GUID and the device name fields. The query should select those instead and return the same row shape as before, so that callers keep working.

The query in CiscoPhone is a large format string whose placeholders are filled from a long argument list. Placeholders 1 and 2 are filled from `obj.CiscoPhone.Fn(Schema.CiscoPhone.Fields.ProductID, True)` and `obj.CiscoPhone.Fn(Schema.CiscoPhone.Fields.SetName, True)`. In the schema file, `ProductID` and `SetName` are being taken out of the CiscoPhone fields enum, which ends after `SelDeviceSecurityProfile`. Once they are gone this call cannot compile, and even if it did, it would name columns that no longer exist.

The fix is to swap the two arguments for `Fields.PhoneModelGUID` and `Fields.Device_Name`, keeping their positions. Position matters here because the whole query is driven by numbered placeholders. If I rearranged the list or edited the SQL text, every later index would shift, and the list already repeats some arguments, such as the phone GUID, at several indexes. Keeping the substitution at indexes 1 and 2 leaves the rest of the mapping alone.

I am assuming both new enum members already exist in the schema; I still need to confirm that. I also need to check whether the phone model GUID column holds data comparable to what the product ID column held. Any code that reads the results by column name or alias, instead of by ordinal, probably needs updating too. I should also search the project for other uses of `ProductID` and `SetName` on CiscoPhone, since the enum change will break them as well.

A test should run this query for a known account. It should check that the second and third columns now carry the phone model GUID and the device name, and that the button, directory, cross-connect and account-filter parts return the same rows as before.